When a level opens, the clue (translation) list at the top of the game screen can be built from stale state. Its first visible items may show clues from the wrong level, or lose their seek, hint or "already animated" state, because that per-level state is reset after the items are made. The list should start out matching the current level, with that state intact.

Today the setup sequence calls InitTranslationListView before InitCurrentLevelText, RefreshCurrentLevel and InitControllerAction. Inside it, mLoopListView.InitListView(-1, GetItemByIndex) runs after a GetTranslation call, then the end-drag and snap callbacks are hooked up, and only then do ClearSeekList, ClearHintList and ClearShownAniList run on the GameViewController. InitListView probably builds the first visible items straight away through GetItemByIndex. Those items would then be based on whatever level was current before the refresh, and any entries they write into the seek, hint or shown-animation lists are wiped right after. That would explain items that lose their state or replay their shown animation.

I'll fix the ordering and leave the logic alone. InitTranslationListView moves to after InitControllerAction and before InitHandDetector and BuildTiles, so it runs once the level has been refreshed. Within the method, the three clear calls come before InitListView and the callback wiring. I could instead re-add the state after clearing, or clear somewhere else, but I still need to check whether other callers depend on the clears running at this point. The leading GetTranslation call, whose result is discarded, stays as it is. A test should enter a level, including the move from one level to the next, and check that the first visible clues belong to the new level and that the seek, hint and shown-animation entries for those items survive initialisation.